Configuring a non-personal SharePoint site whose root URL has no "/Forms/" segment crashes with an exception while the site URL is being built. Such a URL already points at the folder, so it should be accepted and used as the site's web URL rather than failing.

In the non-personal branch, s.WebUrl comes from rootOI.Substring(0, rootOI.IndexOf("/Forms/")) plus "/" and teamspart, then URL-decoded and given a trailing slash. When rootOI lacks "/Forms/", IndexOf returns -1 and Substring throws, so the whole node fails to load. The existing comment already admits this. A URL without "/Forms/" is not a library view page; it already names the folder. So the right result is the decoded rootOI itself with a trailing slash, and teamspart is not appended.

I'll compute the index once and branch on it being below zero. I prefer this over catching the exception, which would hide other errors, and over falling back to some default URL, which would point at the wrong place. URLs that contain "/Forms/" keep the same result they get today. Tests should cover both shapes: a "/Forms/" URL gives the same value as before, and a bare folder URL, with and without a trailing slash, decodes to itself ending in exactly one "/".